After a run finishes or is cancelled, the progress window freezes for several seconds before it closes. During that time it cannot repaint, so the final progress, detail and error text may never appear properly. The window should keep rendering while it waits, then close.

CloseWindowAfter1Sec runs on the UI thread and calls Thread.Sleep(2000) twice. Between the two sleeps it pushes a DispatcherFrame to drain the event queue, and after the second sleep it calls Close. Each sleep blocks the dispatcher, so nothing renders during those two-second stretches. The existing comment even admits the window "stays frozen". I will make the method async void and replace both sleeps with await Task.Delay(2000). The dispatcher then stays free between steps, and the overall timing of roughly four seconds to close is unchanged. A DispatcherTimer would also work, but it splits a simple sequence into callbacks. async void suits this fire-and-forget close, and exceptions still surface on the dispatcher.

Callers now get control back immediately instead of after four seconds. I need to check that none of them depends on the window already being closed when the call returns. The window can also now be closed by something else during the delay, before the final Close runs. That path still needs a look. The file probably needs the System.Threading.Tasks import. The DispatcherFrame pump between the delays stays for now. A test should confirm that the window repaints its final text during the wait and closes after about four seconds.